Stage progress doesn't survive. After I beat a stage in StageSelectScene, the next stage unlocks and the first shows its stars. But after a restart everything is back to only stage 1 open with no stars. The stage I pick also doesn't reliably reach GameScene. Winning the final stage has its own problem: it tries to unlock a stage that doesn't exist. Locks, finish state, stars and death counts should persist across restarts. The chosen stage should carry into the game. Beating the last stage should still save its result.

Right now SaveLevelInfo loops over m_levelList and builds a comma-joined string per level (lock, finished, deaths-achieved, starbox-achieved, death count), but it never stores that string. AddLevel builds each Level from its number and design only, so every run starts from whatever the Level constructor defaults to. Nothing written is ever read back. Also, LevelManager lives on a scene object, so leaving StageSelectScene probably drops it along with m_currentLevel. That is why the game scene can't rely on the selection.

I'll store each record through Singleton<ODBMgr> under ODBKeys.LEVEL_INFO plus the index. In AddLevel I'll read it back under LEVEL_INFO plus levelNumber and split it in the same field order. When there is no record, level number 0 defaults to "0,0,0,0,0" (unlocked) and the rest to "1,0,0,0,0" (locked). This keeps the first stage playable on a fresh install without a separate unlock path. I still need to check that the save loop's counter starts where levelNumber does, so the keys line up. I also need to confirm the save string's field order matches the read order exactly. Calling DontDestroyOnLoad in Awake keeps the manager alive. I should check that the Singleton base doesn't then leave a duplicate when StageSelectScene is loaded again.

UnlockLevel indexes m_levelList[number-1] unconditionally. Unlocking past the last stage therefore throws before SaveLevelInfo runs, and the final win's stars are lost. I'll guard the index with number <= Count and always save. Tests should win stage 1, restart, and check three stars, stage 2 open, stage 3 locked, and that picking stage 2 reaches GameScene with m_currentLevel 2.